A text block item with no font family stored throws or misbehaves when its WPF FontFamily is read. It should fall back to the system message font instead. Also, comparing two text block items ignores bold and italic, so items differing only in style count as equal. They should count as different.

The FontFamily property getter always builds a new System.Windows.Media.FontFamily from the stored _FontFamily string. When that string is null or empty, this probably fails or yields an unusable family, for example with items that never had a font set. I want to return System.Windows.SystemFonts.MessageFontFamily in that case, because it is the natural WPF default. Only the getter needs this guard. The stored value stays empty, so whatever is persisted probably doesn't change.

CompareSubType checks Text, TextAlignment, TextWrapping and other properties, but not Bold or Italic. The doc comment even says two blocks differing only in those flags count as equal. That means a style-only edit can look like "no change". I'll add the two checks next to the others and reword the summary to match. I should still look at any callers that rely on the old equality, such as caching or dedup. Tests should cover an empty and a null font name returning the message font, a named font passing through, and items differing only in Bold or only in Italic comparing unequal.